In the database upgrade steps, some column positions passed to DefPolTabeli are written as hex literals (0x12, 0xb), while their neighbours use plain decimals like 15. That makes the schema definitions harder to read and check, and the comment above the FKDekrety fields has to spell out the hex. I want these positions written in decimal, with the comment to match and the behaviour unchanged.

The first argument to DefPolTabeli seems to be the column position. In the FKDekrety step the two bit columns DekretRoznicaKorsowaWN and DekretRoznicaKorsowaMA are given positions 15 and 0x12. The comment above them already says they go at 18 (0x12). Further down, KodDniUbezp for KPSlSklZUS uses 0xb. Mixing hex and decimal in the same kind of call means anyone checking column order has to convert in their head. That is where mistakes creep in. I'll write the literals as 18 and 11, which are exactly 0x12 and 0xb, so the values passed to DodajPolaDoTabeli don't change. I'll also drop the "(0x12)" from the comment, since it would just repeat the number.

I'm keeping this to literal form only. I won't rename the misspelled "Korsowa" columns or touch the other arguments, because those names are probably already in existing databases, and changing them is a separate migration question. Other files in this area are getting a similar tidy-up, with stray double semicolons removed. Before finishing I should search this file for any other hex positions I might have missed. There is no logic change here, so no new test is needed. Any existing upgrade test should still see the FKDekrety columns at 15 and 18 and KodDniUbezp at 11, with the same types and defaults.